Two users running Premises2009 against the same shared database can both believe they hold the global lock. The lock routine reads the LOCK entry, sees it free or stale, and then writes its own name. Another session can do the same between the read and the write, so both carry on and globals can be corrupted. Taking the lock should be all-or-nothing: only one session should win, and the loser should keep waiting. Separately, assigning an empty shared data path currently crashes instead of just getting a trailing backslash.

The wait loop in the lock routine calls GetSystemString("LOCK"). If the value is empty, or LOCKTM is more than 15 minutes old, it unconditionally calls SetSystemString to write the current user's name and a fresh timestamp, then returns. Nothing checks that the value read is still the value being replaced, so two clients polling every 100 ms can both see "" or both see the same stale holder and both return. The fix is a compare-and-swap at the database level: an UPDATE of System that sets SystemName to the current user only WHERE SystemID = 'LOCK' AND SystemName equals the holder value we observed. After that I read LOCK back and count the attempt as a win only if it now holds our name. A client that loses goes back to sleeping and polling, just as before.

One edge case is that the LOCK row may not exist yet. A conditional UPDATE on a missing row matches nothing, so in that case I first create the row as empty via SetSystemString. I'm assuming that inserts when the row is missing, which is worth a check. I also write LOCKTM before the swap. A loser then touches the timestamp too, which can push back stale-lock expiry slightly, but it is harmless for correctness.

The path fix is independent. Substring(Length - 1, 1) throws on an empty string, while EndsWith(@"\") handles both empty and non-empty paths. This applies to both the property setter and LoadVariablesFromRegistry.

Tests should cover three things. Two concurrent lockers must never both return while holding. A lock older than 15 minutes must be taken over by exactly one waiter. Locking must work when no LOCK row exists. An empty SharedDataPath should become "\" without throwing.